When a receiver status change arrives for an ear side whose receiver is not compatible for OTC, the view model raises "NotCompatibleReceiver" and then keeps going through the remaining steps. That can raise the action twice for one event. Each event should raise it only once.

In OnReceiverStatusChangedAsync, the first step checks IsReceiverCompatibleForOTC(side). If that fails, it awaits ContinueWith("NotCompatibleReceiver"). It does not leave the method afterwards. Execution then falls through to EvaluateReceiverTypeMismatchWarning and to the logic that decides whether the side is still concerned. Those later steps can probably end up continuing with the same action, which gives a duplicate for a single event. The existing comment even says so.

The fix is to return right after the OTC continuation, so the incompatible case stops the handler. The other option is to make the later steps aware of the earlier result, for example with a guard or flag. That adds state and spreads the rule across several places. An early return keeps it in one spot.

One side effect needs checking. The mismatch warning and the concerned-side update will no longer run for an incompatible receiver. I should confirm nothing relies on that. I'll also update the comment so it matches the new behaviour.

A test should feed an incompatible receiver and assert that "NotCompatibleReceiver" is continued exactly once. It should also check that compatible receivers still reach the later steps.